When a document is rendered to DOCX, a horizontal rule opens a paragraph that is never closed, so the content after the rule can end up in the wrong paragraph. Separately, a text run without a background or vertical alignment can keep the values set by the run before it. Each rule and each run should carry only its own formatting.

In the DOCX branch for `hr`, the code calls `ctx.StartParagraph` with the rule's cell, font and RTL settings, then `DrawHorizontalRule`, and never ends the paragraph. `StartParagraph` returns whether it actually opened one. Probably it sometimes does not, for example when a paragraph is already open. So I keep that result in `opened` and call `ctx.EndParagraph()` only when it is true. Always calling `EndParagraph` would risk closing a paragraph that belongs to the caller. Leaving it open lets following text pile into the rule's paragraph. The frame-width comment about avoiding division by zero still holds.

In the text-run path, `SetBackground` and `SetVAlignment` are called only when `item.bg` and `item.valign` are non-null. So a run with no background or alignment inherits whatever the previous run set. I will call both unconditionally so null clears the value. I still need to confirm that both methods accept null as a reset and do not throw.

Tests should check three things. A DOCX with text before and after an `hr` should give the rule its own closed paragraph. An `hr` placed inside an already-open paragraph should not close it. Two adjacent runs, only the first with a background or vertical alignment, should leave the second run plain.